HasPreview reports no preview for a single entity whose only previewable field is a reference field with document columns and no preview flag set. Such a field still gets a preview built for it, so the two disagree. HasPreview should return true whenever such a preview is actually created.

Right now HasPreview walks the fields and skips those in Read show mode. A document, folder or OCR field counts when its preview flag is absent. A reference field, an EntityReferencePropertyModelBase with HasDocumentColumns, counts only if k_allowPreviewFlag is non-empty and parses true. The doc comment does not say how CreatePreviewModels treats an unset flag on such a field, so I should confirm that there. If it does, an unset flag gives a preview pane that HasPreview says does not exist. I want the reference case to follow the same rule as the other field kinds: an empty flag or a true flag counts, and only an explicit false excludes the field. I'll update the summary comment to match.

HasDocumentColumns is part of this. It now checks the column types DOCUMENT, DOCUMENTCATEGORY and DIRECTORY instead of the Cdf types. Without that, the relaxed condition would still never be reached for these grids. A test should cover a single entity with one reference field that has a document column and no flag (true), one with the flag explicitly false (false), and one with the field in Read mode (false).